The check that Barcelona (province 8) is among the default provinces in ProvinciasDefaultOnline, inserted once if missing, is private to InvasionesTests. Other test classes whose data sits in province 8 need the same setup, so it should be available to all the tests.

Today InvasionesTests carries a private shared Provincia sub. It queries administracionOnline.dbo.ProvinciasDefaultOnline for IdProv = 8 and inserts (8, 'Barcelona') only when no row comes back. The cube filters on the user's provinces, so sales in province 8 only show up once that row exists. Other tests seed data in province 8 too; the RedTests helpers, for example, write IDPROV 8 and PROVINCIA 'Barcelona'. So keeping the guard private to one class means copying it or hoping the row already exists.

I'll move it, unchanged, into the Friend module Inicio, next to the existing shared helpers, as a Friend sub. That way any test class can call it. Because it checks before inserting, calling it more than once or from several classes stays harmless. InvasionesTests loses its private copy, and its calls probably need to go through the module; that still needs a look. A test should confirm the row exists after the call and that a second call doesn't fail on a duplicate.